Exporting a scan to XML from the navigator overrides the framework's report-version handling for that one call site. Navigator exports, with or without a sniffer time stream, should follow the framework's standard export behaviour so their output matches exports made elsewhere.

Today the export branch picks one of two handlers. When `sniffer_time_stream` is null it calls `Report_ExportToXML` with the report meta and report. Otherwise it calls `StreamEvents_ExportToXML` with the stream and `report_xml`. Both calls pass `adapt_report_version_if_necessary: true` as a named argument. After either call the writer is flushed and the code goes on using `successful`. The framework's export API is probably changing so this option is no longer something callers set. Keeping the named argument would then either fail to build or keep the navigator on a separate path from other exporters. So I drop the argument from both calls and leave the rest of the branch as it is.

I could pass an explicit value instead, but that keeps a per-call override, which is exactly what I want gone. I still need to check how the framework now treats reports from older versions. If adaptation no longer happens when needed, exporting old scans could produce different XML. Any other callers of these two handlers need the same update. A test should export once with a sniffer stream and once without, including an older-version report, and check that `successful` is true and the XML is valid.